The about page's loaded handler builds its text from six locals named s, s1 through s5. Those names say nothing about what each string holds, so anyone updating the version, developer credit, description or contact details has to read the literals to find the right one. The wanted outcome is that each piece of the about text is plainly identifiable by its name. The text on screen, the order of the fields and the blank-line layout must stay exactly as they are.

Right now PhoneApplicationPage_Loaded declares six string locals, s and s1 through s5. They hold the app name, a version line, a developer line, a long description, a web line and an email line. It then concatenates them into strTemp with System.Environment.NewLine between them and assigns the result to abouttext.Text. The logic is fine. The trouble is that the numbered names force a reader to match each index to its literal before touching the assembly code, and it is easy to swap s4 and s5 by mistake.

I'm going to rename the locals to appName, version, developer, description, web and email, and update each use in the concatenation to match. I considered reworking the build-up into a single format string or a StringBuilder. That would change more than the naming problem needs and make it harder to check that the output is identical, so I'm leaving the structure, the literals and the comment alone. The names stay local to the handler, so nothing outside it needs to change.

What matters is that the rendered text does not change by a single character. The name line comes first, then version and developer, then a blank line, the description, another blank line, web and email, each followed by a newline including the last. A check that the assembled string equals the current output would pin that down, though I still need to look at whether the page has any test coverage at all.